When I open the free-form form with a description, an existing note and a POS item, the note doesn't show up. The form looks just like a plain description form, so users can't see or edit the note they already wrote. The form should open with that note filled in, ready to edit.

The FreeFormUserControl constructor that takes aDescription, aNote and aPosItem calls the view model as FreeFormUserControlViewModel(aDescription, false, false). The note and item never reach the view model, and the doc comment even says so. The view model also has an overload that takes (string, string, PosItem). It sets TitleVisibility to Collapsed, AmountVisibility to Visible and mTextPopupMode to true, but it ignores its arguments. So even if the control used it, the note still wouldn't appear. The fix needs both halves. The control has to call that three-argument overload with aDescription, aNote and aPosItem, and that overload has to assign Note from aNote.

That overload turns on text-popup mode with the amount visible, which is probably what this editing form should look like. Whatever the (string, bool, bool) call was setting up will no longer happen here, so I still need to check that nothing depended on that layout. Title and button text stay unset, and aDescription and aPosItem are still not stored, which is a separate gap. A null aNote just leaves Note null. I should also confirm that the Note setter raises change notification, so the bound text box actually shows the value. A test should build the view model with a given note and check that Note returns it and that mTextPopupMode is true.